When signing through a cloud or keystore provider, the report can still show the subject and thumbprint of whatever local certificate is selected, even though that certificate was never used. Reports for those methods should describe only the signer actually used.

Right now the report is filled with certificate?.Subject and certificate?.Thumbprint whatever the method. So a cloud run records a Windows-store certificate that had nothing to do with the signature. MainForm is changing to fill those fields only for the Windows method. The provider test for each method should pin that down by asserting the report does not contain Ui.TestThumbprint, next to the existing checks on signer and tool.

The test also sets FCS_TEST_TOKEN to a fixed literal. On Windows the token lookup is changing to call the CLI with a .cmd suffix, so I want the test to exercise that real path too. I'll set the variable from what the gcloud stub in Ui.StubsBin prints for "auth print-access-token", trimmed. That way the test probably fails if the stub and the lookup disagree.